The per-slot SSD status mapping still compares card entries against the old `Card.Remove` and `ErrorStatus.NoneError` values. Card information now uses the `CardInfo` enums, and the mapping has to use them so that empty and errored slots are reported correctly.

Right now the status loop starts each slot at `SSDStatus.Unconnected`. It sets `Nonpresence` when `cardInfo.Card[index]` equals `Card.Remove`, and otherwise sets `Inaccessibility` when `cardInfo.ErrorStatus[index]` differs from `ErrorStatus.NoneError`. The card-info parser now fills `Card[i]` with `CardInfo.CardType` values and starts from `CardType.NONE` for an empty slot. Other callers already compare against `CardInfo.CardType` and `CardInfo.FormatState`. The old standalone enums no longer match what the array holds, so I map the checks onto the nested types. "Removed" becomes `CardInfo.CardType.NONE`, and "no error" becomes `CardInfo.SecurityErrorStatus.Nothing`.

I keep the existing priority: absence wins over an error, and a clean slot stays `Unconnected`. I am not clear that `ErrorStatus` is still filled per slot by the parser. The non-Ver25 path I see sets `NeedRestore` but no per-slot error array, so I need to check where the per-slot error array gets filled, or whether it defaults to `Nothing`. A test should cover an empty slot, an errored slot and a clean slot.